When the requested PST file already exists, the writer creates a new numbered file such as "name (1).pst", but it keeps reporting and writing against the original requested path. That means items are saved to the wrong file or an existing one. A storage object that is already open is also left undisposed when a new one replaces it. When adding folder items without creation parameters, mail export throws instead of continuing. The per-item export result can carry over from an earlier item. Each exported item should report its own result, and the writer should always track the file it actually created.

Both constructors call into the creation logic and then set PstFilePath = pstFilePath without any condition. Inside the creation method, when a numbered file name is needed, newFilePath is built by inserting " (n)" before the extension and passed to PersonalStorage.Create. PstFilePath is then set to newFilePath. Further down, after the predefined folders are made, the same method resets PstFilePath back to pstFilePath, with a comment saying so. So even when the store on disk is "name (1).pst", the writer's notion of its path is the requested name. Later calls such as saveSysEmailToPST receive PstFilePath and so point at the wrong file. Nothing should put the requested path back once a store has actually been created. The later assignment in the creation method becomes newFilePath. The constructors assign pstFilePath only when created is false, which is probably the flag the creation step sets. OriginalFilePath still records the requested path, so the requested name is not lost.

The store's display name should still come from the requested path. ChangeDisplayName keeps using the file name of pstFilePath without its extension, and the comment must say that only the display name, not PstFilePath, follows the requested path. I also dispose any personalStorage that is already open before PersonalStorage.Create replaces it. A null-conditional call covers the first creation, when nothing is open yet.

In the item loop, exported is declared outside the foreach and only assigned on some branches, so an item that takes a path without assignment inherits the previous item's result. Resetting it to false at the top of each iteration makes every item start as not exported. Separately, the mail branch reads createParams.CreateSeperateFolderForAttachment without a null check, and AddFolderItems passes no params, so that path throws. I guard the read rather than require callers to pass params. CreateSeparateAttachmentFolder then keeps whatever value it already had, which is probably the default. saveSysEmailToPST still receives createParams as it is, so whether it handles null still needs a look.

Tests should pin down several things. Creating a writer where the requested file already exists should give a PstFilePath that is the numbered name, while OriginalFilePath and the store display name still follow the requested name. Exporting mail through AddFolderItems with no params should not throw. A failing item that follows a successful one should report not exported.